When an application's Connect or StartJob handler returns without setting a Response, the browser sequence sends no reply of its own. The outgoing e.Response stays as it arrived, so the device gets an unpredictable answer. In that case the device should always get the standard application-error NACK, for both events and in every message-version handler, so a missing reply fails in a clear, consistent way.

Right now, after base.OnEventConnect and the StartJob event return, the handler builds a new DevResExtConnect or DevResExtStartJob only when the event args carry a non-null Response. It copies the result and session into it, then runs CheckNackResultByApplication on it. If the application leaves Response null, that whole block is skipped. The existing comment admits that the finally block and the NACK check then rely on whatever e.Response already held. This is the cause: a missing reply is treated as "no change," not as an error. I could throw so the catch path handles it, or build an empty reply and let CheckNackResultByApplication normalise a null Result. But a null Response is not an exception, and an empty reply hides the real problem. So I'll add an else branch. It builds a fresh reply object and sets its Result from GetNackResultByApplicationError, which I expect is the same helper the error paths already use. The message names the event: "Internal exception.\:Connect Event" and "Internal exception.\:StartJob Event".

The 4_0, 4_5, 4_8 and 4_10 handlers need the same branch with their own namespaces, and the stale comments need updating. A test should raise each event with a handler that leaves Response null and check that e.Response is a new object holding that NACK and message. A second case should confirm that a non-null Response still goes through the copy and normalisation path.